Stage scripts pick sound effects with bare numbers, such as `PlaySE(3)` for the puzzle-solved sound or `PlaySE(13)` for a lever tap. A reader can't tell which sound plays, and renumbering sounds would silently break calls. Every call should name its sound, and the game should sound exactly the same as before.

In the lever stage, tapping one of `_levers` plays sound 13 and steps that lever's angle, wrapping back to 0 at 4. Once the puzzle is solved, sound 3 plays, gated by `isClearSE` so it plays only once. The same 3 for "clear" and 1 for "click" appear across the stage scripts (St020 to St039). I am replacing them all with named identifiers on `SoundManager`, so every stage reads the same way and nothing depends on remembering the numbers. The `isClearSE` gating and the lever angle logic stay as they are.

The lever tap is the only sound here without a matching name among the shared click and clear ones. I am using `SE.LEVER` for it. That is not the same qualified form as the other calls, so I still need to check three things: that the `SE` type resolves, that `PlaySE` accepts it, and that it maps to the same sound as 13. A test should confirm that each named identifier gives the same value the old integer did: clear for 3, click for 1, and the lever sound for 13.